The axis code keeps the time step between main tick marks in a field whose name says "length". The same code also draws ticks using a pixel length from the properties, `MainTickmarkLength`. So two unrelated things, a time spacing and a drawn size, read almost the same, and it is easy to mix them up when working on tick placement or labels. The field should be named for what it holds, the interval between main ticks. Tick positions, the rule that drops a final tick, and the labels must all stay exactly as they are now.

The private field `_mainTickLength` is reset to 0 in the constructor. In the scaling code it is set to `tickmarkvalues[i] * 60`, which is probably minutes turned into seconds. Multiplied by `_pixelProZeit`, it gives the pixel step from one main tick to the next. It also sets the cutoff that leaves out a last tick lying within a tenth of a step of `Width - RightMargin`. In drawing, each label is formatted as `StartTime + i * _mainTickLength`, and a getter exposes the value. So every use treats it as a time spacing. Nothing measures a length with it. Right next to those uses, the tick is drawn with `_properties.MainTickmarkLength`, which is the visual length of the stroke. That shared "Length" wording is the real source of the confusion.

I could leave the name alone and add a comment, but the code would still read wrong at every use site. A comment does not travel with the identifier. I prefer renaming the field to `_mainTickInterval`. "Interval" says spacing, and it no longer clashes with `MainTickmarkLength`. The rename is purely mechanical: the constructor reset, the assignment, the loop step, the cutoff, the label arithmetic and the getter body all keep their expressions exactly. Because the field is private, the compiler will catch any use I miss. I still need to look at the public property that returns it, and at any callers elsewhere in the project, to see whether their names should follow.

Behaviour must not change. A test should fix the `MainTickmarks` positions and the formatted label texts for a few widths and start times. It should include a case where the last candidate tick falls just inside or just outside the one-tenth margin, and compare the results before and after the rename.